The short test class that reads a combined CD and CS reply is hard to follow. Its device, its record layout, the result constructor's arguments and the report builder all carry opaque names such as _c, _d, _p, _b, ff and _v. The name _c even means the device in one method and a StringBuilder in another. The header comment also says the message is stored through "A(retString)", which no reader can match to the code. I want readable names and an accurate comment, with no change to what the test does or what the report prints.

Today ShortCheck.Execute casts the DeviceLink to an Acquisition held in _c and stores the device's RecordLayout in a field named _d. From _d it reads the CD and CS ranges and counts. It runs RunChargeTimeShortTest with both thresholds and splits the reply into dataCD and dataCS. It always builds a ShortResult, and on a refused command it picks the message by asking HasTest. The ShortResult constructor takes _c, _p, ff and _b for the device, the layout, the owning check and the pass flag. ToReport takes _v and builds its text in a StringBuilder that is also called _c.

None of this is broken, but the names give no hint of their roles, and the reuse of _c for two unrelated things invites mistakes when someone edits one method while reading the other. The file header also says ShortResult stores its message through A(retString). The constructor actually calls SetMessage(retString), so the comment points at a name that does not exist. I will correct it to SetMessage.

I will rename the identifiers and change nothing else. The field becomes layout and the local Acquisition becomes device. The constructor parameters become device, layout, check and passed, and the ToReport parameter becomes level. The StringBuilder becomes report. I am choosing the same names the sibling checks use: CdCsShortCheck, CsShortCheck and CdShortCheck are taking device, layout, check and passed in the same places. Keeping all the short checks alike matters more to me than finding the best possible name for each. I considered also renaming nFreq_CD_CS and the range field, but the result reads check.nFreq_CD_CS, and other code may rely on these names. That needs a look before anyone touches it, so I am leaving both alone and keeping this change mechanical.

Some details need care. Inside the nested ShortResult, the constructor parameter named layout sits beside the outer class's layout field. A nested class cannot reach the outer instance field without an instance, so the parameter does not clash, and the assignment range = layout still takes the argument. In ToReport, the locals dataCD and dataCS already exist, and report collides with neither. In Execute, no local is named layout, so the field assignment stays unambiguous. The base constructor call must still get check.GetName(), device and passed in the same positions, followed by TestKinds.General, false and "".

Nothing outside this file should need to change for these names, because parameter and local names are not part of any call site here. Callers pass constructor arguments by position, and ToReport overrides a base method whose parameter name does not affect callers. If anything anywhere passes these arguments by name, it would break, so a quick search is worthwhile.

A test should show that behaviour is the same as before. For a known reply, ToReport should produce the same text: the heading, Pass or Fail, the Cd and Cs status rows over Marker to Offset and CsStart to CsEnd, and the resistance lines. A null read should still yield a failed result. A refused command should still carry "Not Support Charge Time Short Test" when HasTest is false, and "Fail to do Short Test" otherwise.